A weighted random list does not seem to respect its weights: two items given the same weight should each come up about half the time, but one looks favoured. Draws should follow the weights so that features built on weighted picks, probably including the reward wheel, stay fair.

The weighted list in Pelsara.LaneRacers.Utility lets callers add items with a weight and then call SelectRandom. Equal weights should give equal odds. If one of two equally weighted items wins clearly more often, the cause is probably in how SelectRandom turns the random value into an item. That could be a boundary comparison in the running total that is inclusive where it should be exclusive, or a random range that is off by one and so tilts toward the first or last entry. I still need to read that method to find which, and fix the comparison there. Rebuilding the list type or changing how callers use it would be more than the fault calls for.

The test goes beside the existing reward tests, which already use UnityEngine types and a temporary DataFolder set up in the data field. It seeds UnityEngine.Random with InitState(7) so the result repeats from run to run. It adds "first" and "second" at weight 1 each, draws 4000 times, and requires "first" to come up between 1800 and 2200 times. That band is wide enough to allow normal variation and narrow enough to catch a real bias. A test with unequal weights could come later.